On the pause screen, the audio button only plays its click sound. It does not turn the game's sound off or back on. Pressing it should switch the player's audio preference and stop or resume the level music that keeps playing behind the pause screen. Pressing it again should restore both.

Today `ButtonController.OnPauseSceneAudioButtonClick` takes the selected object from the `EventSystem`'s `currentSelectedGameObject`, plays the click sound through `GamePool.SpawnPlayAudio_点击按钮的声音`, and stops there. `GamePref.sInstance.mIsPlayAudio` never changes. My plan is to flip `mIsPlayAudio` in the handler and then find the pause screen's `PauseAI` at "/PauseSceneCanvas/PauseAI" and call its `ShowAudioState`. I would rather not stop `DDPool.sGlobalMusic` from the button controller directly. `PauseAI` probably already reflects the audio state on screen, so keeping the display and the music in one place avoids the two drifting apart. I still need to check that `ShowAudioState` really starts and stops the global music, and does more than refresh an icon.

The test has to recreate the real situation. It loads GameScene, starts the background music, pushes PauseScene, and places `PauseAI`. It also attaches the `Slider` and `Light` components that `PauseAI` expects, then runs a frame with no exceptions. The handler reads the selected object, so the test must press the audio button (`mButtonGameObjects[1]`) first. It should pin down both state and sound across two clicks. After the first click, the preference and `sGlobalMusic.isPlaying` are both false. After the second, both are true again, so the toggle also covers resuming the music.